The news and credits tests have gaps. Nothing covers a news feed that comes back empty. In that case the "Aggiornamento Notizie in corso" wait panel should close and the stored news should stay listed as before. The credits test takes the database version from the view model, which is the same source the screen uses, so a wrong version would still pass. The test that only lists stored feed items newest first repeats ground the refresh test already covers. The suite should check behaviour against fixed expectations and cover the empty feed.

The credits check builds its expected tvVersion text from cWelnofenViewModel.Instance.getDbVersion(). The screen probably gets its value the same way, so the assertion compares the app with itself. It would pass even if the database reported a wrong version. The version that matters is the one telvevex.sql writes into the bundled database, which is "1.0". The bundled-database test elsewhere already pins getDbVersion() to "1.0". I will write "Versione Db 1.0" directly into the expected string and leave a short comment saying where that value comes from. The app version keeps coming from the manifest's versionName, which is a real outside source.

News_stores_the_feed_items_and_lists_them_newest_first writes a two-item feed and expects both items plus the bundled "01 gen Nuovo calendario di raccolta", newest first. The refresh test also lists stored items in date order, including that bundled one, after a second refresh. So the separate test probably adds little beyond starting the app for a new user again. I will drop it and keep the news behaviour in the one scenario that walks through the feed's states in turn.

The real gap is the empty feed. A feed with no items is a normal answer. The expected outcome is that the wait panel closes, no stored news is lost, and the list stays as it was. If the refresh only finishes its waiting state when it finds something new, the empty case is exactly where the panel could hang. That is why the test should assert that "Aggiornamento Notizie in corso" is absent from the screen, not just look at the list.

I will add the empty step inside the existing refresh test. It goes after the newer item has been stored and before the feed file is deleted. At that point the stored set is known: the item with the quote, the 07 dic item and the bundled one. I will hold that expected list in one array, lStored, and use it for both the second refresh and the empty one. That makes it plain that the empty feed changes nothing. ScriviFeed is called with no items, so the file still exists but holds none. This separates the empty case from the missing-file case, and the missing-file case must still end on the error dialog. Keeping deletion last leaves the error path as the final step, where dismissing with "ok" must leave no dialog behind.

Because the empty step now needs a screen variable before the error step, lScreen has to be declared there. The later error step then reassigns it instead of declaring a new one. The class summary also needs rewording. It should say that news covers its refresh rules, the empty feed and the error path, instead of describing the refresh rules as a separate tail after analytics.

Together the tests should pin down the following. The credits screen shows "1.0" from the bundled script. A second refresh adds only newer items, including one with a quote. An empty feed closes the wait panel and keeps exactly the stored list. A missing feed shows the "Aggiornamento Notizie" dialog with its error text and clears it on "ok".